The parameter `utowerC` on `UISTowers.RequireItems` has an unclear abbreviated name. That makes the method hard to read and to call correctly. Give it a name that says it is the number of unlocked tower entries the list should show. Behaviour must stay the same.

`RequireItems` takes an optional count, `utowerC`, that defaults to -1. At -1 the method replaces it with `UnlockedTowersId + 1`. It then trims `Items` from the end while the list is longer than that count, and instantiates new entries while the list is shorter than both that count and `AllTowerTypes.Length`. The value is plainly the number of unlocked towers to display, but the name hides that. I'll rename it to `unlockedCount`. This matches the descriptive renames going on in `Mission`, where `num`/`num2` become `done`/`total` and the tower tally becomes `count`.

This is a rename only, so every comparison, the -1 sentinel and both loop bounds stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (`utowerC:`) would break, so I need to search the project for that. There is no logic to test. Existing behaviour stays pinned: trimming to the count, filling up to the smaller of the count and the tower-type total, and the default of `UnlockedTowersId + 1`.